Login and Logout report success when the engine refuses them. If DATABASE CONNECT comes back with an "ERROR <…>" reply, or the transport fails, Login still returns as if the user were connected and raises the logged-in change. Logout returns true in the same cases. Callers therefore believe a session exists, or has ended, when it has not. Login should return LoginResponse.Failed, and Logout should return false, whenever the reply is a transport failure or carries any error or other non-empty text. Only a truly empty reply should count as success.

Login builds the DATABASE CONNECT command and passes it to StartNewTextQuery. It treats an empty string as a successful connect. Logout does the same with DATABASE DISCONNECT. StartNewTextQuery, though, turns every failed response and every payload starting with "ERROR <" into an empty string. Its own comment admits that callers cannot tell this apart from a real empty answer. So an error reply is reduced to the very value that Login and Logout read as success. OnLogInChanged(true) fires for a refused login.

I won't change StartNewTextQuery. Other callers probably rely on its empty-on-error contract, and altering it would ripple through the rest of the class. Instead, Login and Logout will call StartNewQuery and read the raw IVizResponse. A small private helper will count a reply as empty only if it is not Failed and its string payload is null or empty. It casts to VizResponse<string> the same way StartNewTextQuery does. An "ERROR <" reply is non-empty, so it fails without a separate IsErrorResponse check, and a transport failure fails through the Failed flag. A side effect is that the connect command no longer passes through StartNewTextQuery's failure warning. I'll update the comments in both places so they describe the new path.

A test should mock DATABASE CONNECT to answer "ERROR <login refused …>" and DATABASE DISCONNECT to answer "ERROR <not connected>". It should then assert that Login returns LoginResponse.Failed and that Logout returns false.